The tooltip class falls short in several ways. It needs a way to be built for a given control, taking that control's font and the system tooltip colours. Its popup size and position have to be worked out from the text and kept on screen. It shows only the first time: a later Show waits forever. On platforms other than Windows NT it calls user32 and fails. The text-and-show path calls a routine that should not be used. The popup's extended style names need checking. I want a tooltip that builds, shows every time and works off Windows.

Today the tooltip drives its popup through user32 alone. ResizeOver and Resize move the window with Declarations.SetWindowPos, and the popup's Show makes it visible with SetWindowPos and swpShowWindow. Off Win32NT those calls have nothing behind them, so the tooltip cannot appear there. In the Show path that takes a position, the timer is created with its Tick handler and started only inside the "Is Nothing" block. The first Show starts it. Once the handler stops it, every later Show resets the counters and the reference position but never starts it again, so the tooltip never comes back.

For the timer I keep the one-time creation and the single AddHandler, and call Start on every Show. The existing rule still holds: a second Show during the wait only resets the count and reference position and adds no handler. Restarting a timer that is already running is harmless.

For other platforms I branch on Environment.OSVersion.Platform rather than catching a failed P/Invoke. The WinForms calls do the same job. ResizeOver becomes SetBounds at the stored position and size. Resize becomes SetBounds centred on Control.MousePosition with the bottom edge at the cursor, which matches the Windows path: 120 by 30 with the mouse at 500, 400 gives 440, 370, using integer division. The popup's Show becomes SetBounds plus Visible = True. The non-Windows path cannot promise that focus stays where it was, as swpNoActivate does, so that needs a look. The Windows path stays as it is.

CreateParams currently replaces the style outright with WS_POPUP. I keep WS_POPUP and also carry over the WS_VISIBLE bit from the base style, so the Visible state is not thrown away when the handle is created. That probably matters most on the SetBounds path. The extended-style line uses an enum name the project probably no longer defines. I switch it to Win32.WindowStylesEx.wsTopMost and wsToolWindow, which keeps the popup topmost with no taskbar button. The method that sets _Text and then shows calls ShowToolTip. It should call Show instead. It writes the field directly so that Nothing is not turned into "", and that stays.

The class also needs a constructor taking a Control. It stores the control, uses its Font, uses SystemColors Info, InfoText and WindowFrame with the border on, sets an empty text, MiddleLeft alignment, a fresh StringFormat, a show delay of 1 and the primary screen's working area. CalculatePositionAndSize uses FixedSize when it is not empty. Otherwise it measures the text on a scratch Graphics and adds OffsetText, AddSize, AddWidth and AddHeight. When CheckScreenBounds is set, it clamps the right and bottom edges first and then the left and top. A popup wider or taller than the area therefore ends pinned to the left or top edge, not pushed off it. It then stores the popup rectangle, applies the alignment to SF and calls ResizeOver, which does nothing while no popup is open. I still need to check that refTT = Control in the constructor is what the rest of the class expects.

Tests should cover several cases. Two Shows in a row must both end with the popup visible. The constructor defaults must hold. FixedSize must win over measured text. Measured sizing must include the extras. Clamping must keep a popup near the screen's right edge inside ScreenBounds. On a non-NT run, the window must land at the stored bounds.